The oscilloscope configuration form's trigger-type selector has an opaque control name, mb6mZletr3P. That makes the save, load, enable/disable and ECU-match code hard to read and easy to get wrong. It should be renamed TriggerType to match the setting it stores and its sibling controls.

Half of the six inputs enabled and disabled on this form already have meaningful names: BasePeriodMultiplier, DataPercentage and DataPercentageAfterTrigger. The trigger-type combo box is still called mb6mZletr3P. Its index is saved under the "TriggerType" setting and restored with a negative value clamped to 0, falling back to 0 when nothing is stored. It is also cast to byte and passed to UITriggerDataMatchECUTriggerData, and it is enabled and disabled alongside the other inputs. Renaming it to TriggerType makes each of those places say what it does. cccmZbtMxqK and FdkmZrZxAlq probably deserve the same treatment later, but I'm keeping this rename to one control.

In this file, both the disable block and the enable block switch to the new name. The settings save, load and match code elsewhere must be updated together with it. The designer field declaration and its initialisation probably need renaming too, and I still need to check for leftover references. Behaviour should not change: a test should confirm that TriggerType's index round-trips through the settings and still feeds the ECU match check.